The sale order and big-customer (fleet) order data access has no tests that check whole records going in and coming back out. A regular sale order should be saved with its line and then found again by dealer and date range, with codes, prices, deposit and order date intact. A big-customer order, with its line linked to an existing sale order line, should be listed with the sale order code, customer name, dealer short name, ordering employee name, status and amounts. Without such checks, a change in a join or a column mapping can break these screens unnoticed.

DSaleOrder has AddSaleOrder and AddSaleOrderDetail, which both write inside a DbTransaction. It also has QuerySaleOrder, which takes only a parameter dictionary and returns a result map keyed by StaticConstant.DT_RESULT, and QuerySaleOrderD, which returns a DataTable. DBigCustOrder has AddBigCustOrder and AddBigCustOrderD, which take the transaction as the last argument, and QueryBigCustOrderInfo, which takes it first. These are the paths the sale screens use. Nothing exercises them end to end, so a broken join to the detail table, customer table or config view would only show up at runtime.

The sale order test has to commit. QuerySaleOrder opens its own connection and has no transaction parameter, so uncommitted rows would not be visible to it. So I insert header SO806 and line SOD806 in one transaction, commit, and do the asserts in a try. The finally block deletes both rows by sale_order_id through DBVairable.UpdateDataByVairable, so a failed assert still cleans up. I could use a rollback-only pattern like the other tests, but QuerySaleOrder's signature doesn't allow it. The dealer id D806 and the single-day date range keep the query limited to this one order, so Assert.Single is meaningful even when the shared database holds other data.

For the read-back I check the line id, the header code, the sub-order code, FACT_PRICE and PRE_DESPOIST as decimals, and SALE_ORDER_DATE. The query probably formats the date as text, so I expect the string "2024-03-05 00:00:00", not a DateTime. If that formatting changes, the test should catch it. QuerySaleOrderD by SALE_ORDER_ID should give back SALE_TYPE_ID "1", which shows the header columns get through the detail query too.

The big-customer test can stay inside one transaction and roll back, because every call accepts the transaction. The order info query joins a lot of data, so I seed it first: a sale order of type 4 with its line SOD807 sold by dealer HOST, the customer C807 with a company name, an intent row, and a config/colour row. The config/colour row is probably a plain table in the test database, even though its name looks like a view. Then I add VO807 with mortgage and other-fee values, and the line VOD807 pointing at SOD807, and query by VIP_ORDER_D_ID.

The expected values cover each join. XS807 comes from the sale order and 某集团 from customer info. 乘用车公司 should be the short name of dealer HOST, and 系统管理员 the name of employee E001; both probably come from reference data already in the test database, which I still need to check. I expect VIP_ORDER_STATUS to be "A", which AddBigCustOrder probably sets by default since I don't pass it. MORTGAGE_TIMES and OTHER_SUM_1 should come back as the decimals 24 and 500. Comparing all of these as one object array makes a failure show which field is off.

Other test classes get similar round-trip tests in the same spirit, each needing its own using directives. This class probably needs the big-customer namespace for DBigCustOrder if it isn't already imported, so I should check the usings before building. Ids with an 806/807 suffix keep these rows apart from the fixtures used by the neighbouring tests.